Several helpers in this module are called but never defined, so copying faces, point records and cameras, and sorting or rotating index lists, do not work. Copying a face or point record should give the copy its own index list, so that changing one never touches the other. Int lists need to support copy-construction, copy-assignment and growing to hold more ints. Lists of ints also need median-of-three ordering, heap-sort finishing, rotation and the usual uninitialized copies. A camera should copy as plain data and need no cleanup. Without these, the mesh-handling code that depends on them cannot run.

The module already builds and destroys faces: a face is 68 bytes of plain data followed by an int list at offset 68, and bbb tears that list down. The module also rotates point records by cycles; that is probably bet, which ends just before the new code. The copy side is missing. No routine copies a face, no routine copy-constructs or copy-assigns an int list, there is no growth step for an int list, and the int versions of the sort and rotate helpers are absent. Callers elsewhere probably expect all of these. The int list layout is fixed: first, last and end-of-capacity as 32-bit words at 0, 4 and 8, and an allocator at 12.

For a face copy, I move the 68 data bytes with memmove and then copy-construct the list at 68 from the source's list. A straight byte copy of all 84 bytes would leave both faces pointing at one block, and destroying either would free it under the other. Copy-construction in ama zeroes the three words first. An empty source then leaves a valid empty list and allocates nothing. Otherwise it allocates exactly count ints and copies them through bej, using begin and end iterators from amd and ame. It sets end-of-capacity equal to last, so the new list has no spare room.

Copy-assignment in amc skips self-assignment. It reallocates only when the target's capacity is below the source's count. In that case it frees the old block if there is one and sets end-of-capacity to first plus count ints. It then copies with bbt into whatever block the target holds and sets last from the result. Ints need no destructors, so a larger existing block is simply overwritten. The target keeps its larger capacity, and any stale ints past the new last do not matter.

Growth in apq raises capacity by half, and to at least size plus count. That lower bound covers an empty list, where half of zero is zero. It moves the ints to the new block with bbn, frees the old block, then sets all three words. The point-record copy ber and the int copies bex and bfs walk 28-byte and 4-byte strides, constructing each element in place.

The sort helpers work on raw int pointers. bfb puts the median of three values at the middle slot. bdx turns a max-heap into ascending order. On each pass it moves the top value to the end, sifts the hole down to a leaf, handles the case of a single child at the boundary, and lets the displaced value climb back up. bey mirrors the point-record rotation: it takes the gcd of the shift and the length and walks that many cycles. When the shift is zero, or equals the length, the gcd equals the length and nothing moves. bfw swaps whole point records by value. The list pointers travel with each record, so nothing is copied or freed. A camera is 12 bytes with no list, so alg is a plain struct copy and alk does nothing. The _Container_base0 hooks keep no iterator records, so biw and bix are empty.

Tests should check several things. A copied face's index list is independent: editing the copy leaves the original alone, and both can be destroyed. Assignment works into a smaller and a larger target, and from an empty source. Growth works from an empty list and from a full one, keeping order. Heap finishing gives ascending output. Median-of-three works for every ordering of three values. Rotation works with shift zero, a full shift, and coprime and non-coprime shifts.